The rule for when a button counts as clickable is written out by hand in three places: on touch press, on touch release, and on keyboard activation with Space or Enter. Each copy lists the same four states, ClickableNormal, ClickableGrey, ClickableHighlighted and ClickableInvisible. If a state is ever added or one copy is edited alone, touch and keyboard could start to disagree about which buttons fire. The rule should live in one place so every input path always agrees, with no change to current behaviour.

Right now the touch-press handler, the touch-release handler and the keyboard path each call GetButtonState and compare the result against the same four clickable states. The release path is a little odd. It reads the state into a local before checking buttonSelected, then checks it inside that branch. The comment there already says the action fires only if the touch is still over the button and the button is still clickable on release. So the state only matters once buttonSelected is true. The need is plain duplication. The check has no name, and nothing stops the three copies from drifting apart.

I'll pull the comparison into a small static predicate that takes a GameButtonState and sits next to GetButtonState. All three call sites will pass it GetButtonState(index) directly. I could instead have it take a button index and call GetButtonState itself. But GetButtonState is probably virtual or overridden per screen, so a function that works only on the state value stays pure and is easier to reason about. In the release path, calling GetButtonState inside the buttonSelected branch means it is no longer called when the button isn't selected. That should not change behaviour, assuming GetButtonState has no side effects, which is worth a quick look in any overrides.

Nothing else needs to change. The sound playback on press, the ButtonSelected calls and the keyboard focus handling all stay as they are. A test should pin down that each clickable state fires on touch press, touch release and Space/Enter. It should also check that every other GameButtonState does not fire on any of these paths, so a future state must be classified on purpose.